MonitoredInputLoopUnitFault's equality and hash code disagree. Two faults with the same technical number and input count as equal but can hash differently, because the hash also uses base-class state. Equal faults should always hash alike so dictionary and set lookups work.

Right now Equals, both the object overload and the typed one, compares only _TechNo and _Input. GetHashCode, though, XORs base.GetHashCode() into the result. So two instances that Equals treats as the same can produce different hashes whenever their base parts differ, or when the base falls back to reference identity. That breaks the contract that equal objects have equal hashes. Hash-based collections would then miss duplicates or fail lookups. The comment even admits the base fields "still feed GetHashCode".

I could widen Equals to include the base fields. That would change which faults are considered the same, and other code may rely on the current meaning. So instead I drop base.GetHashCode() and hash only _TechNo and _Input, the same fields Equals uses, and I update the comment to match. The cast to object on _TechNo stays. A test should build two faults with the same TechNo and Input but different base state, then check that they are equal, have equal hashes, and collapse to one entry in a HashSet.